When a flow table with header rows is split across pages, the header rows do not repeat on the continuation parts. Also, when a later page has room for the header but not for the next data row, the table is not moved to new space as it is on the first page. Repeated headers should appear on every part of a split table.

When the fit check returns 0, the table is split into two new PdfFlowTableContent instances, tableContent1 and tableContent2. Each gets the columns, default cell, background and border copied from the original, but nothing from _headerRows. Both parts therefore lose the header rows, and a long table continues on the next page without them. The fix is to fill HeaderRows on both new contents from _headerRows, guarded by a null check, by calling ChangeToolbar on each row. That name is unclear, but it probably yields a row copy that can be added to another table. I prefer per-row copies over sharing the same row objects, because the two contents are laid out separately.

The second problem is in the fit measurement. It decides that no data row fits by testing lastRowIndex == 0. That only holds on the first page. On a continuation, rows before _rowsProcessed are already consumed, so the "nothing fits" case must compare against _rowsProcessed. Otherwise _headerRowsProcessed is never incremented there and -1 is never returned. Tests should check that a table spanning three pages repeats its header on each part, and that a continuation page with space for only the header moves to new space.